The constructor of DataTableLookupOption takes an IList but calls that parameter `dataTable`. Inside, it builds the real DataTable in a local called `_dataTableTemp`, which looks like a field. With three "data table" names in one body, it is easy to mix up the input list, the table being built and the `_dataTable` field. I want clearer names and no change in behaviour.

Today the constructor receives an IList named `dataTable`. It creates a local DataTable named `_dataTableTemp` and adds one column per ColumnOption. When there is more than one column, it casts each item to IList and fills the row by position. With a single column, it adds each item as a one-cell row. At the end it assigns the built table to the `_dataTable` field. The parameter name claims a DataTable when the type is IList. The local uses the underscore prefix this class uses for fields. Together they make the body harder to read than it should be, especially next to the real `_dataTable` field.

I'll rename the parameter to `list` and the local to `table`, and keep every statement as it is. That includes the ordering, the more-than-one-column condition, and the final assignment to `_dataTable`. The parameter name can be seen by callers that pass arguments by name, so I need to search for any `dataTable:` named arguments, since those would stop compiling. Positional callers are unaffected. The doc comment above talks about items and columns but not the parameter name, so it probably needs no edit. No new tests are needed. Existing tests of GetData output, for both single-column and multi-column input, should still pass unchanged.